The code that checks for a newer release is hard to read. The variables that hold the downloaded XML nodes, the attribute table, the two split version strings and the running assembly have cryptic names such as tnl, ht, sa, sb and ass. The name of the remote version file is also a bare string literal inside the request. Anyone maintaining the update check has to decode what each name means. The request is to make this code readable with descriptive names and a named file reference. The update check must behave exactly as it does today.

Right now the update check builds a web request for WEB_DIRECTORY plus the literal "Versions.xml" and loads the response into an XmlDocument. It then takes the first KEY element and copies its attributes into a Hashtable. It splits the advertised NUMBER_VALUE and the executing assembly's version on dots. When both have four parts, it compares them part by part. At the first part where the new one is larger, it fills a CurrentVersionInfo with the number, size, x86 file name and, if present, the x64 file name. It stops without a result at the first part where the new one is smaller. The logic works, but names like tnl, ht, sa, sb and ass force the reader to work out what is new and what is current. That distinction is the whole point of the comparison.

I only want to rename, in line with the renames going on across the project. The names will be todoNodes, attributes, newVersionParts, currentVersionParts and assembly. I will also replace the file-name literal with a named constant, so it sits with KEY, NUMBER_VALUE, SIZE_VALUE, FILE_VALUE and FILEX64_VALUE. I need to check that this constant is declared and holds exactly the old file name, or the request URL changes. I am deliberately not touching the logic. Switching from the Hashtable to a typed dictionary, or using Version.Parse instead of splitting strings, would be tempting. Either one could change behaviour, for example on non-numeric parts, odd part counts or duplicate attributes, and that belongs in a separate change.

The edge cases stay as they are. A missing todo element still throws "Element 'todo' not found." A version with other than four parts on either side leaves cvi null. A non-numeric part still makes Convert.ToInt32 throw. A missing x64 attribute leaves X64FileName unset. Equal versions run through all four parts without a result. Because the comparison now reads as newVersionParts against currentVersionParts, it is easy to confirm that greater means an update and less means stop. I must rename every use consistently, including the two comparisons and the attribute lookups inside the loop, so no stale identifier is left behind.

A test should pin down unchanged behaviour against a canned version document. It should check three cases. A higher version in any position yields info with the right number, size and file names. An equal or lower version yields none. A document without the element throws. It is also worth asserting that the request targets the same file name as before.